In the data export loop, the string holding the y‑acceleration value is named `strAcc`, while its siblings are `strxVel`, `stryVel` and `strxAcc`. That break in the x/y pattern makes the CSV row code easy to misread. Please make the naming consistent without changing the file output.

For each sample `i`, the loop turns `VForm.xVelData`, `yVelData`, `xAccData` and `yAccData` into strings. When `xVelData[i]` or `xAccData[i]` holds the -1.1111 marker, it blanks those strings. It then writes one comma-separated line: time, x and y displacement, both velocities, then both accelerations. The y‑acceleration holder is called `strAcc`. Beside `strxAcc`, that reads like a generic or x value, and I had to check twice that the last column really is y. It is a naming problem, not a logic fault.

I'll rename it to `stryAcc` so it matches `stryVel`. The variable is used in three places, all inside this block: the declaration from `yAccData[i]`, the null assignment in the `xAccData` marker branch, and the final concatenation in `sw.Write`. All three have to change together or the block won't compile. I'd rather rename than add a comment, because the name is what people read. Nothing outside the loop uses this local. The exported text should stay byte-for-byte the same, and an export comparison is the check for that. It should include a row where the acceleration marker leaves the last two fields empty.